The session tests leave temporary folders behind on every run: each run creates a new uniquely named config folder in the temp directory, and the per-test cache directory is never removed. Repeated test runs slowly fill the temp directory. The tests should clean up after themselves.

The static constructor of SessionTests points XDG_CONFIG_HOME at Directory.CreateTempSubdirectory("gclient-config-"), which makes a fresh randomly named folder every time the test class loads. Nothing deletes it, because it is created once per process in a static constructor and there is no matching static teardown. Separately, the async teardown shuts down _session, disposes _network and _servers, but leaves the _cache directory in place, so each test leaks one more directory.

For the config folder I would rather use a fixed path, Path.Join(Path.GetTempPath(), "gclient-session-config"), created with Directory.CreateDirectory. Runs then reuse one folder instead of piling up new ones, and I don't need a process-exit hook. The cost is that a stale settings.json from an earlier run may remain there, so that is worth keeping in mind. For the cache, deleting _cache recursively at the end of the teardown is correct. It has to come after the session shutdown and server disposal so that no file is still in use.